In the policy screen's count routine, a local called `ii` holds the sum of the four player ratios (LGDP, AGDP, IGDP and BGDP). It then drives both the remaining-ratio text and the tax rate used for projected income. The name says nothing about what the value means, so anyone reading the tax formula has to trace back to learn it. Rename it so its purpose is obvious, with no change in behaviour.

In `IniCount`, `ii` starts at 0. Inside the block that reads the player's country row, it is set to the sum of `iPlayerPRatio`, `iPlayerARatio`, `iPlayerIRatio` and `iPlayerBRatio`. That sum shows as `100 - ii` in `text_playerRemainRatio`. Further down it is used again to compute `iPlayerRRatio = 100 - ii`, which becomes `iTax` in the income formula. The existing comment already warns that `ii` stays 0 when the country row is missing, which gives a 100% tax. A variable that feeds a tax calculation and carries that edge case deserves a name that explains it. I'm renaming it to `iRatioSum`, which keeps the file's `i`-prefix convention for ints.

This is a pure rename. The initial value of 0, the assignment site and both uses stay exactly as they are. The comment about the missing-row case needs updating to the new name, but the behaviour it describes is unchanged and I'm not addressing it here. A similar local rename from `iMoney` to `iCredit` is going into the alliance screen. Every reference to `ii` in this method has to move together or it won't compile, so the build is the main check. Beyond that, a quick look that the remaining-ratio text and income figure come out the same is enough.